When adding a storage or device fails because the remote request cannot reach it, the unit is removed from the database but stays in the in-memory list. The list tree then shows a unit that doesn't exist. Retrying the same storage or device runs into that stale entry. A failed add should leave no trace anywhere, so that it can simply be registered again.

In both add paths, the one around the storage registration that sets reqObj.m_nStorageUID and the one further down for devices, the code first writes the unit and then calls RequestToRemoting. If that call returns nonzero, only DeleteUnitFromDB(pUnit) runs before returning -1. The existing comment only mentions the DB row. The unit was probably also added to the object list before the request, so the list and the database disagree afterwards. A later add with the same name or address probably collides with the leftover list entry.

The fix is to call DeleteUnitFromObjlist(pUnit) right after DeleteUnitFromDB in both failure branches and to update the comment to cover the list. I'll keep the rollback at each failure site rather than restructure the ordering, since that matches the existing pattern. I still need to check that DeleteUnitFromObjlist tolerates a unit that may not yet be in the list.

The test should force the remote result to fail for both a storage and a device. It then asserts that the unit count is unchanged and that the GET_LIST_TREE UIDs equal the DB UIDs. Finally, with the remote result set back to success, it adds the same storage and device again and expects success.